Two customer queue tests each set up the same scenario by hand: A comes to the line, B comes a second later, C comes after some delay, and the test runs until C is third in the queue. The only difference between them is the delay before C. That duplication makes the tests harder to read, and the setup could drift apart between them. I want the shared setup expressed once, with the delay as the one thing each test varies. The touching-case test should also say why its short delay matters. Behaviour under test must not change.

Today QueueIndexesFollowTheLineWhenOneGivesUp and CustomerJoiningWhileTouchingTheOneAheadFollowsTheLine both open the same way. They call Come("A"), then Cmd("wait 1"), then Come("B"), then a wait, then Come("C"), then RunUntil(() => c.queue == 2, 5). The first test waits 1 before C; the second waits 0.1, so C arrives while still touching B. The second test also keeps a Manager mng from Quiet() that it never uses.

I'll add a static helper next to Customers(). It takes the gap before C as a string and builds the "wait " command from it. It returns the three clients in order so each test can unpack them. A string matches how Cmd already takes its arguments, and it avoids formatting a float to the "0.1" that Cmd expects. I'll give the helper a summary comment saying it runs until C is third.

The first test keeps mng because it still checks Line(mng) against "A#0,B#1,C#2". The second test calls Quiet() only for its effect and drops the unused variable. I'll add a comment there explaining that C comes while touching B, so it joins the line in the stay handler. That reason is the whole point of the 0.1 gap and is easy to lose. The assertions stay the same: after B's speedHappiness drops to -50 and a short wait, C's ai.target must be A's transform. Both tests should pass exactly as before, since the order and timing of the commands are unchanged.